The cover page window (FrmDeckblatt) barely responds today. The middle line does not show the book's title from the main window. The logo controls can be used even when the standard page is selected. The logo picture cannot be chosen or cleared from the window. There is no way to clear the free text lines, to reset the page to the defaults of a new project, or to close the window with an OK result. Users need these to design the start page without editing values by hand.

As it stands, the cover window only sets its start position and disposes its components. None of its buttons, radio buttons or picture controls are handled. The generated start page reads the window's values directly. When rdbIdxLstImg is checked and OFB.sLogoFile is set, it writes an image tag with nudFotoPix as the width. It also writes the cover lines from txtLine1Txt, OFB.sOutTit and txtLine2Txt, each with its own point size and bold/italic boxes. So the window needs to keep those values consistent and editable. The output code is also being reordered to free line 1, then the title, then free line 2. With that order, nudLin2Pt and chkLine2Bld now belong to the title line, which matches what the window shows.

When the window is shown, I fill txtTitel from OFB.Inst.txtNameOfbR. That box is the right part of the main window's title line, so the middle line always mirrors the current book name. After that I apply the radio rule once. A single handler for both rdbIdxLstStd and rdbIdxLstImg enables or disables txtLogo, the choose and delete logo buttons, and nudFotoPix together. Calling it again in Shown matters because a loaded project may already have the image option set before the window ever appears.

The logo is chosen with an OpenFileDialog filtered to gif, jpg, jpeg and png, with an "all files" choice as well. It starts in the folder of the current logo, but only when sLogoFile is non-empty and that folder still exists, so Path.GetDirectoryName never sees an empty string. I store the file in OFB.sLogoFile, because the output code reads it from there, and I also show it in txtLogo. Deleting the logo empties both. The clear button for the lines empties both free text boxes. "New" goes back to the defaults of a new project: the standard page, no logo, empty lines, a width of 300, sizes 16/24/16, and only the middle line bold. I reuse the delete handlers inside it rather than copying their code. I set rdbTit1 as well. Closing sets DialogResult to OK and hides the window, so the values stay readable for the output.

A test should open the window and check that txtTitel equals txtNameOfbR. It should also check that the logo controls follow the radio buttons, and that "New" restores the listed defaults and clears sLogoFile. Finally, it should check that the start page written by the output code puts free line 1 before the title heading, with the title using the middle size.